Leaving the top-up amount box empty and tapping Submit does not give the usual "Please enter a amount greater than 0" error, and the popup should stay open. On deposit slip cards, the deposited amount should sit in the card's second column, beside the details.

In the top-up handler, `btnSubmitTopUp_Clicked` runs `Convert.ToDouble` on the entry text. On empty or non-numeric text this probably throws, so the "greater than 0" alert never shows. The fix is to parse with `Double.TryParse` and treat failure as 0, which drops into the existing else branch. That is better than wrapping the handler in a try/catch with a second message, because the user gets one consistent error. The send-amount handler has the same `Convert.ToDouble` pattern, so it gets the same parse. Separately, the deposit slip card builder creates `amountStack` but never sets its column, so it lands in column 0 over the details. Calling `Grid.SetColumn(amountStack, 1)` puts it beside them.

In MainPageTests I extend the existing invalid-amount step. I clear `Host.Alerts`, type an empty string, submit, and assert the same error alert appears while `popupTopUp` stays open. For the card, I assert that the parent of the "Amount Deposited" label is in grid column 1.